When the client restarts with a saved registration, it goes directly from pre-session into sign-in and skips the registration screen. On that path the organisation's branding, such as the support email set for Windows devices, is not restored, so the sign-in experience appears unbranded. Users who registered earlier should see the same customised branding after a restart as they saw right after registering. A saved registration should bring its branding back as soon as pre-session looks up the registration.

The BeginPreSessionPresenter reads the saved configuration, then calls _registrationGateway.LookupRegistrationCodeAsync with the stored registration code. It uses the returned directory only for its AuthMethods, which it maps into sign-in methods before routing to authentication. The directory also carries Branding, but the presenter drops it. The customization cache is probably filled only on the fresh-registration path, so after a restart nothing in this flow writes branding to the shared ClientCustomizationCache, and later screens have no branding to read.

The simplest fix is to inject ClientCustomizationCache into the presenter's constructor and set CachedBranding from directory.Branding as soon as the lookup returns, before navigating. I prefer this to doing a second lookup later in the authentication presenters, because the data is already here and a second call would cost another round trip. The cache has to be the same instance the sign-in presenters read from, so the dependency wiring that builds BeginPreSessionPresenter needs checking to be sure it passes the shared cache and not a fresh one. If the directory has no branding, the cache is set to null, which probably correctly clears stale branding from another registration. Because the presenter's constructor signature changes, the test harness has to pass a cache too.

A test should register a code, run BeginPreSession().BeginUseCase(), and assert that the cache now holds the branding from the lookup. Checking that DeviceTypeWindows.SupportEmail equals the configured value is enough to prove the branding came through.